Code that uses the cash-session filter enumerator in this namespace needs to name its choices as Todos, Exceto_Filial_E_Caixa, Aberto, PDV, CaixaDoPdv, Filial, ListSozinho, ApenasCaixasDosFuncionarios, POR_SUBCONTA and UTILIZA_DATA_ATUAL. The enumerator has none of these names yet. Each name should map to an existing behaviour, so no new filtering logic is needed.

Today the enumerator has two real values, Ambos and CaixaMibevio (an unclear name), defined in their own regions. It also has aliases: NOTFILTER points to Ambos, and Padrao and Sim point to CaixaMibevio. The new cash-session business code probably refers to this enumerator by names that read naturally at the call site and that likely match other enumerators. Without those members it will not compile. I will add the missing names as aliases. Todos and Exceto_Filial_E_Caixa map to Ambos, and the rest map to CaixaMibevio. I could rewrite the callers to use Ambos or CaixaMibevio directly, or add distinct values. Distinct values would force every switch or comparison on this type to learn about them. Aliases keep the underlying values unchanged, so existing handling keeps working.

Aliases have a catch. A name lookup or ToString on a value returns only one of its names, so nothing should depend on getting a particular name back. A switch also cannot use two aliases of the same value as separate case labels, so I still need to check how this type is switched on. A test should pin each new alias to its target value, Ambos or CaixaMibevio.